Fingerprint collection from a biometric terminal is unreliable. Sometimes the second capture finishes at once with the first capture's data, or the wait is missed entirely. When the device reports an error or returns no template, the terminal's status stays at "COLETANDO 1/2" or "2/2" forever, and an exception leaves it stuck the same way. Separately, the hex display helper pads and prints the decimal value instead of the hex string. A failure to write to the Windows event log can also break access processing. Collection should end in a clear "NÃO COLETADO" status when it fails, and the other two paths should behave correctly.

In `Coleta`, the code asks the terminal for minutiae twice with `ucsAPI.GetFpMinutiaeFromTerminal` and waits on `mre` for up to ten seconds each time. The event handler is the one that signals `mre`. On success it stores the bytes in `fingerA`, then calls `mre.Set()` and right away `mre.Reset()`. On failure it only sets `fingerA = null` and never signals. So a failed read always runs out the timeout. The Set-then-Reset pair is also racy: if the handler runs before `WaitOne` is entered, or between the two calls, the waiter can miss the pulse. Since nothing resets the event before a request, a leftover signal could let the second wait return at once with the first capture's data.

I'll make the handler only `Set`, on both the success and the null branch. `Coleta` will own the reset and call `mre.Reset()` just before each `GetFpMinutiaeFromTerminal`. That way a signal that arrives early is kept, and a stale one is cleared before the next request. Because the null branch now signals too, the caller has to check for it. After each wait I'll treat `ucsAPI.ErrorCode != 0 || fingerA == null` as a failure. Another option was to keep the pulse and switch to an AutoResetEvent, but changing the field's type may reach other places, so this version stays local to `Coleta` and the handler.

When a failure is caught, the status should end up as "NÃO COLETADO" and be saved through `_negocios.SalvarOuAtualizarTerminal`, not left in the middle of the process. The same goes for the catch block. That means `wDTO` has to be declared outside the `try` so the catch can reach it, and it stays null if `RetornaTerminalPorCodigo` itself throws. The save inside the catch can throw too, for example if the database is the reason we got there, so I'll wrap it in its own try and only `Debug.Print`. A wait that times out is handled by lines I'm not touching here. Whether those also set a final status still needs a look.

The hex helper works out `tempResult` with `{0:X}` but then pads based on `result.ToString().Length` and appends the decimal `result`. It also appends only inside the `6 > tempResult.Length` branch, so hex values of six or more digits give back an empty suffix. The fix is to pad up to 6 using `tempResult.Length` and always append `tempResult` after the branch.

In the access-log path, `EventLog.WriteEntry` can throw, for example when the "RENNERIO" source isn't registered or the process lacks permission. It runs in the middle of processing, so I'll catch and print the error around that call only and keep the `using` block as it is.

Tests should cover these cases. Two back-to-back successful captures must return separate templates, and the second wait must not return early. A handler call with no template should make `Coleta` save "NÃO COLETADO" without waiting ten seconds. An exception after the DTO loads should still save that status. For the hex helper, the value 255 should yield "0000FF", and a value with six or more hex digits should come out unpadded and not empty.